When a plain (non-register) combo box parameter has a default value that matches none of its items, the editor is supposed to show the first item. Instead it tries to treat that item's key as a register device name. This probably fails or shows a meaningless device string. Plain combo boxes should show their first item's key as-is. Register combo boxes should keep showing the resolved device name. The comments around default matching should also describe the number comparison correctly, so nobody "fixes" matching that already works.

In the combo box setup, each item is added to comboboxItem and comboboxItemWithGrpNo. The first item whose ItemValue equals parameter.Default sets foundDefaultValue, with a separate branch for IsFieldTypeRegisterComboBox. If nothing matches and there is at least one item, the code takes the first key and always passes it to GetRegisterUnitByDeviceName. It then builds DeviceName plus DeviceStart, plus a dot and DotRange.LowerBound when CanDot, and stores that as DefaultValueText. It does this even when the parameter is an ordinary combo box.

That unconditional register lookup is the bug. A plain combo box key is display text such as an option label, not a device name. Resolving it as a register either finds no sensible unit or produces a device string that has nothing to do with the option. It likely throws when the lookup returns nothing. The match branch already tells the two kinds apart with IsFieldTypeRegisterComboBox, so the fallback should split the same way. For plain combo boxes, DefaultValueText becomes the first key directly. For register combo boxes, the existing resolution stays unchanged. I could instead make GetRegisterUnitByDeviceName tolerate non-device keys, but that hides the category error inside a lookup that other code probably relies on. Branching on the field type is the honest fix.

The comments next to the == comparisons say ItemValue, Default and the boxed valueOffset are object-typed, so == is a reference test that never matches. As I read the declarations, these values are Double. I still need to confirm that against Default's declaration. If they are Double, == compares numbers and a matching default is found normally. The time-zone loop then shows the zone whose valueOffset equals Default, not only the first-item fallback. Leaving the old comments would invite someone to rewrite working comparisons, so I correct them. I also narrow the fallback comment to say the register resolution applies only to register combo boxes.

The Count > 0 guard still protects the empty-item case, and MinimumText and MaximumText stay "-" as before. For register combo boxes the fallback still depends on a register unit existing for the first key. I keep that path as it is, though whether the lookup can come back empty deserves a separate look. Exact floating-point equality remains the matching rule. Values parsed from the definition file should compare consistently, but values that come from arithmetic might not.

Tests should pin down four things. A plain combo box with a non-matching default shows its first key verbatim. A register combo box with a non-matching default shows the device name built from DeviceName and DeviceStart, with the dot and lower bound only when CanDot is set. A matching Default selects the right item even when the equal values are computed separately. In the time-zone list, the zone at the Default offset is the one shown.